In the data-access classes, many list methods build a DataSet in a throwaway local just to hand back its first table. Some, like getList_ReceitabyCaixa, even create an empty DataSet that is overwritten at once. This clutter makes the accessors harder to read. Tidy them to return the first table directly, keeping behaviour the same.

Right now getList_ReceitabyCaixa creates a new DataSet, throws it away by assigning the result of gestaoVerbasDB.ExecuteDataSet for "gr.GV_SSP_TB_CFG_ReceitabyCaixa" with caixa, aplicavel, login and Nacional, and then returns Tables[0]. The extra allocation serves no purpose. Many sibling accessors use the same local-then-return pattern, including getListMotivosIsencao, getListReceitas, getListIVA, getListPais and the DRH user lookups. So I'll fold each into a single expression that calls ExecuteDataSet and indexes Tables[0].

Behaviour stays the same. The procedure name, the argument order and the positional nulls are unchanged, and so is the first-table-only return. If a procedure returns no result set, indexing Tables[0] still throws just as before. The existing inline comments stay beside the return. I won't add null guards or wrap calls in using blocks, because this is a readability pass and not a behaviour change. A test would only need to confirm that each accessor still returns the first table from its procedure.